When a project file fails to load partway through, for example because it is corrupted, the load routine leaves the file open. The file then stays locked, which probably blocks deleting, overwriting or re-saving it until the app restarts. A failed load should release the file.

The project-loading method in Save_Load creates a StreamReader on savePath inside the try block, as a local. It then parses the header line and the objects that follow. If any of that throws, such as int.Parse on a corrupted header or a null nextLine, control reaches the finally block. There, when done is false, the code only shows the "failed to load project" Message. The reader is out of scope there, so nothing disposes it and the file handle stays open.

I'll declare the reader as null before the try and assign it inside. Then, in the existing !done branch of the finally, I'll dispose it if it isn't null, before showing the message. The null check covers failures that happen before the reader is opened. A using block would be cleaner, but that means re-indenting the long body, and the failure path already sits in the finally, so this is the smaller change. I still need to check how the success path closes the reader. A test should load a truncated file and confirm the file can be deleted or rewritten afterwards.